Comparing a ContainerTypeIdentifier with == or != throws when the left operand is null, because the operator dereferences it. Null comparisons should behave normally: two nulls are equal, and a null never equals a non-null identifier. This way callers can null-check identifiers without guarding first.

Right now operator == just returns left.Equals(right), and != returns !left.Equals(right). So any expression like `id == null` where id is null throws a NullReferenceException instead of returning true. The doc comment even states this. The cause is the unguarded instance call on the left operand. I check the left side with object.ReferenceEquals(left, null). I use that and not `left == null`, because that comparison would call this same operator and recurse forever. If left is null, the result is whether right is null too. Otherwise I defer to left.Equals(right), which presumably already treats a null argument as unequal. That part still needs a look in Equals. Then != becomes !(left == right), so the two operators can't drift apart. A test should cover null==null being true, null==x and x==null being false, and != as the exact negation in each case.